When the date filter is the only one checked on the vital-records search and it contributes nothing, the built search command comes out as a bare "{LFRM}" with the colon stripped. That is malformed or far too broad. It should instead still restrict the search to vital records.

The method builds SearchCommand by appending one condition per checked filter, each followed by AndString. At the end it unconditionally cuts AndString.Length characters off the end and closes with "}". That is fine when at least one condition was appended. The comment, though, already admits the bad case: when the only checked filter is the date one and it yields nothing, no AndString was ever appended. The blind Substring then eats the colon and leaves "{LFRM}".

I'll trim only when SearchCommand actually ends with AndString. Otherwise I append a default "VitalRecord=Y}", so the empty case still produces a valid, vital-record-scoped query. I'll update the comment to describe the fallback. A test should check three things. With only an empty date filter, the result is exactly "{LFRM:VitalRecord=Y}". With a real filter, the trailing separator is still dropped. With several filters, the output is unchanged.